The report process rejects any `-port` above 32767, so ports in the dynamic range cannot be used. Its control-message listener should also keep running and reply when it receives text that is not valid JSON, not only when it receives an unknown command.

Today the `-port` argument goes through `short.Parse`, so anything above 32767 throws before Start. I am widening the parse to `int.Parse`. The `Port` property on the data source probably needs widening too, and I still have to check that. In `WaitCtrlMsg` the message text goes straight into `JsonConvert.DeserializeObject`, and `jObj.Command` is read without any guard. A non-JSON message like "SaveDocument" would probably throw out of the loop. Then no reply event gets set and the parent is left waiting. While I am in this area, I am correcting the Kernel32 declarations. They should use `IntPtr` handles, `uint` for access and timeout, and `bool` for inherit, not `long` everywhere.

The test should pin down both behaviours. It draws its port from 49152 to 59999, which is above what a short holds, so it exercises the wider parse. It then sends a malformed message and an unknown command in one session and expects both to be answered. That shows the listener survives the bad input and still handles the next message.